Several result-loading routines in the data layer open an OleDb connection to the design point database, run queries, and close it only on the success path. If anything in between throws, such as a bad query, a reader failure or an error in a nested load, the connection is never closed. It stays checked out until garbage collection, which can exhaust the connection pool or keep the database file locked. Each of these routines should close its connection whether it returns normally or throws, and its results and behaviour should otherwise stay the same.

Four methods in this class follow the same shape. The first loads a Result by ID. The other three load answers: ResultWindowDimensionAnswers, ResultWindowsetQuestionAnswers and ResultWindowQuestionAnswers, each filtered by result ID plus a dimension or question ID. Each creates an OleDbConnection, sets sDesignPointConnectionString, calls Open, builds SQL, reads rows, and then calls myCon.Close() near the end. In the Result loader, that same connection is passed into LoadResultWindowsetQuestions, LoadResultWindowDimensions and LoadResultWindowsetDimensions before the close.

The problem is plain: Close sits on the straight-line path only. Any exception after Open skips it and leaks the connection. With OleDb, especially against a file-based database, a leaked connection can hold locks and pool slots for a long time.

The narrowest fix that keeps each method's structure is to wrap everything after Open in try and move the Close into finally. I considered using blocks instead. They would be more idiomatic, but the connection is typed as IDbConnection and is handed into helper methods. I'd rather not also change the reader or command disposal right now. try/finally makes the intent obvious and keeps the diff to moving the close. I'm leaving Open outside the try on purpose: if Open itself fails there is nothing to close. Reindenting the existing body would bloat the change, so I'll leave the inner lines at their current indentation.

Placement of EndDebugTrace differs between the methods. In the Result loader, the trace end and the return move inside the try, so the return happens with finally closing afterwards. The semantics are the same, because finally runs before control leaves. In the three answer loaders, the try closes right after the read loops, and EndDebugTrace and the return stay after the finally. In both layouts the trace end still runs only on success, as it does now. I'm not changing the tracing behaviour, only connection cleanup. Callers see identical return values. Exceptions still propagate, now with the connection already closed. Closing an already-broken connection can in principle throw from finally and mask the original error. OleDbConnection.Close tolerates being called on a closed connection, so I accept that risk.

A test worth writing forces a failure after Open, for example an invalid ID or a failing nested loader, and asserts that the exception surfaces and the connection ends up closed. It can also check that repeated failing calls don't exhaust the pool. A normal-path test should confirm the returned Result and answer lists are unchanged. Other methods in this file probably follow the same open/close pattern and deserve a look, though I'm only fixing these four now.